When a stop/limit-expired trade alert arrives while the app is in the foreground, the user is prompted, but confirming the prompt does not take them anywhere useful. Confirming should open the orders list, where their stop/limit orders are. The button label should also come from the app's standard localization source, like the other foreground alert prompts.

This foreground handler for expired stop/limit alerts only supplies the first-button text, and today it reads it through Localization.Get("TradeAlert", "OpenStopLimitExpired"). The base handler is gaining an Execute that checks for a signed-in user and a matching category. It then shows a dialog with the first button and a localized "Cancel". If the first option is picked, it awaits a per-handler PerformNotificationAction. That means every concrete handler now needs to say what its action does. The sibling handlers delegate to their wrapped actions: the trade-now one opens a ticket for the market, and the order-executed one opens order details. This handler has no wrapped action, so the simplest choice is to navigate straight to OrdersViewModel through MvxNavigationService. That needs the Portfolio view-model namespace imported.

For consistency, the label moves to LocalizationProviderLocator.LocalizationProvider["OpenStopLimitExpired"], as the siblings do. I still need to check that this key exists in the provider's resources. A test should cover three things: confirming the dialog navigates to OrdersViewModel, cancelling does not navigate, and a missing user or a different category returns false without showing a dialog.